Opening a book from Explorer while the reader is still starting up is unreliable. The second process asks the first one over the named pipe whether it is ready, but if the first instance is not listening yet, that call fails and the second process crashes with an unhandled exception instead of waiting. A "ready" answer that arrives at the very end of the wait is also reported as a timeout. The second process should keep waiting through these failures and hand the book over whenever the first instance says it is ready.

Today the second instance creates a channel from `namedPipeFactory` and loops on `pipeProxy.EstaActivo()`, sleeping 100 ms while `milliSecCounter` stays under 5000. The existing comment already says it: when the first instance has not opened its pipe, `EstaActivo` throws instead of returning false, and nothing catches it. That is the crash. Once a WCF channel has failed with a `CommunicationException` it is probably faulted and useless, so catching the exception alone is not enough. The next attempt needs a fresh channel from the same factory.

I will put the call in a small helper that takes the factory, and the proxy by `ref`. On `CommunicationException` it replaces the proxy with `factory.CreateChannel()` and returns false, so a failed call counts as "not ready yet" and the loop keeps its shape. Because the proxy is passed by `ref`, the later `AbreLibro(args[0])` call goes to the channel that actually answered, not to a dead one. I catch only `CommunicationException`, which should cover the endpoint-not-found case, and leave other exceptions alone.

The final check changes too. Decision by `milliSecCounter < 5000` is wrong. The loop condition calls `EstaActivo` before it tests the counter, so when the counter has reached 5000 there is still one more call. If that call answers true, the old check treats it as a timeout. I store the last answer in `activo` and decide on that, and I update the comments to say the answer, not the counter, decides. A test should pin down two cases: a first instance that starts listening partway through the wait still receives the book, and a true answer on the final attempt is treated as ready.